The flower share screen in FlowerShareScript picks the mode name for the share message and the game type label by matching GameControlScript.gameMode against bare numbers 2 and 3. Those numbers say nothing about which mode is which. The code should name the Lives and Timing modes directly so it reads clearly and stays right if mode values change.

Right now getShareMessage and getGameType both switch on GameControlScript.gameMode with `case 2` and `case 3`. Case 2 gives "Toupeira Amorosa" in Portuguese and "Lover" as the type. Case 3 gives "Toupeira Demônio" and "Demon". Anything else falls through to the King default. Nothing in the literals says that 2 means the Lives mode and 3 means Timing, and the comments repeat the numbers. So the mapping lives only in someone's memory. It breaks quietly if the mode values are ever renumbered.

I'll switch on GameMode.LIVES and GameMode.TIMING and reword both comments to use those names. This only works if gameMode is typed as, or compares with, a GameMode enum whose members are LIVES and TIMING. I still need to confirm that in GameControlScript, and confirm that LIVES and TIMING are the modes that were 2 and 3. The default King branch stays as it is. A test should check that LIVES still gives "Lover" and the Amorosa text, TIMING gives "Demon", and any other mode gives "King".